When the goods return to supplier window is the active window in the MDI main form, the toolbar/menu "New" and "Find/Lookup" commands do nothing. The same is true for "Find" on the stock-on-warehouse list window. Users expect these shared commands to behave as they do on the goods received from supplier screen: start a new document, open the document lookup, or search stock.

The main MDI form routes its shared "New" and lookup commands with a Select Case on ActiveMdiChild.Name. Each recognised child name is cast to its form type, and the matching method is called: Create_NewDoc or NewEntry for new documents, LookUp_Document or a search method for lookups. frmGoodsReturnSupplier and frmListStockOnWarehouse do not appear in either block. As a result, these commands fall through whenever one of those forms has focus. The goods return form probably mirrors frmGoodsReceivedSupplier, so it should answer to Create_NewDoc and LookUp_Document the same way. For the stock list, the matching action is Search_Stock, and it belongs only in the lookup block, because that window has no document to create.

I'm keeping to the existing pattern of one Case per form name rather than adding an interface or a reflective call. The cases are matched by Name string, so each form's Name property must equal "frmGoodsReturnSupplier" or "frmListStockOnWarehouse" exactly, or the case never fires. I still need to confirm that Create_NewDoc, LookUp_Document and Search_Stock exist and are Public on those forms. A test should open each form as the active child, then check that "New" creates a blank return document, "Find" opens the return lookup, and "Find" on the stock list runs the stock search.